When a guideline of the requested organisation is already the active one on the device, activating that organisation's guideline replaces it with the first guideline of that organisation found by enumeration. For example, an active AHA 2020 guideline gets swapped for AHA 2010. The guideline that is already active should stay active.

Right now the method always enumerates indices from 1 toward numberOfAvailableGuidelines, stopping at the first match. For each index it writes Enumeration, reads Description and activates the first description whose Organization matches guidelinesOrganisation. It never looks at what the device already reports. So if two guidelines share an organisation and the later one is active, the earlier one wins. I'll first take the current Description, reading it only if description is still null at that point. Then the enumeration loop runs only while the description doesn't match, and activation happens once, after the loop, if the final description matches. The existing "first match" behaviour stays for the non-matching case. Activation is still written in the already-matching case, which is harmless.

Some edge cases. With zero available guidelines, the current description alone decides. If nothing matches, no activation is written and the final read is returned as before. A test should set the device to two AHA guidelines with number 2 (2020) active. It should check that the result is number 2 for 2020 and that Activation receives 2, not 1.